The CommandUD class names its fields duType and duLen, which reverses the letters of the command it builds, "UD". Anyone reading the class has to stop and check that "du" and "UD" are the same thing. Its transformFileDataToPackages method also sets up a half-size block variable near the top, well away from the file-reading loop that uses it. The names should match the command, and that value should be worked out where it is used. Behaviour must not change: the same command strings and the same file packages as today.

CommandUD stores its type in duType and, for the "D" form, a length in duLen. It has three constructors: type only, type with a length, and type with a file path. The file-path constructor validates the path and takes duLen from the file's length. createCommand then switches on the type. For R, I and S it appends the prefix, "UD" and the type. For D it appends the prefix, "UD", "D", a comma, the length and a trailing comma. Any other type leaves the value empty. The "du" prefix reads backwards next to the "UD" constant, and that is confusing. I am renaming the fields to udType and udLen. They are private, so every use should be inside this class, but a quick search of the project is still worthwhile in case some reflection or serialization depends on the names.

In transformFileDataToPackages, UDTransferBlocksSize is computed as packageSize / 2 before the packageSize <= 0 check and before the file is opened. Its only job is to seed readLen. I am moving the division, together with its comment explaining the halving (the data becomes ASCII hex, two characters per byte), to the point where readLen is declared, and dropping the extra variable. Putting the division after the guard changes nothing: it was a pure integer division before, and it still is. An odd packageSize still rounds down the same way. The zero-or-negative case still hits the guard first.

I am not pulling the shared hex-chunking logic out of this method and the similar loop in the common command code into one place. That would be a real refactor and worth doing separately. This pass is only about names, and I am tidying names in the other command and parameter files the same way.

A test should check that CommandUD produces the same commandValue for each of "R", "I", "S" and "D" (for example "D" with 1024 giving the D form ending in ",1024,"), and an empty value for an unknown type. It should also check that transformFileDataToPackages returns the same packages for a small file, including a short last chunk.